Three gameplay bugs remain now that the game runs on the new screen framework. After the score passes 1000 the game never enters its hardest stage, so vamp plants never spawn. Picking up a grown pumpkin leaves its plot marked as occupied, so nothing can be planted or grow there again. The thirteenth fog frame repeats the twelfth, so the fog animation stutters. The gameplay file also still refers to the old namespace and to GamerServices, which the new build does not provide. Please fix these so late-game play, replanting and the fog all behave as intended.

The difficulty update runs two score checks every frame. The check for a score above 1000 runs first and sets beginning to 2. The check for a score above 200 runs after it and sets beginning back to 1. Any score over 1000 also passes the 200 check, so beginning always ends the frame at 1 and stage 2 never takes effect. The existing comment even admits that the value 2 only exists between the two statements. The simplest fix is to reverse the order so the 1000 check runs last. I could instead make the 200 check exclusive with an else or an upper bound, but reordering keeps both spawnChance adjustments running above 1000 as they do now. Each adjustment is still clamped with a floor of 3000. I will rewrite the comment to say that beginning stays at 2 above 1000.

When the player picks up a pumpkin, the collision loop sets hasPumpkin and removes the plant from plants, but it never clears that plant's entry in plantsHere. The cell stays marked as taken for the rest of the game. I will clear it at pickup, before the removal, working out the cell as (X − 125) / 100 and (Y − 230) / 100 from the plant's Position. That mapping has to match however plantsHere is filled when a plant is placed, and I still need to check that. If the placement code uses different offsets, or positions can land off the grid, the index could be wrong or out of range. Grown type 0 plants are handled by a different path that does not remove them here, so I am leaving them alone.

The fog frames load into makeFog one by one, and entry 12 loads "Fogs/fog12" again when it should load "Fogs/fog13". That is a plain copy error and a one-line fix.

The screen framework now lives in the WapopolisGames namespace, which contains the new loading, background and message-box screens. The using for DortenorGames therefore changes to WapopolisGames, and the GamerServices using is dropped because nothing in the new build supplies it. Other files may still reference the old namespace and need a look. For tests, the harness can start the real game and set fields by reflection. One test should set the player's score above 1000, run a frame, and check that beginning is 2. Another should place a grown pumpkin on a known cell, collide the player with it, and check that the cell in plantsHere is false and that hasPumpkin is true.